The web pages carry many stale using directives that point at namespaces the code no longer draws on. Some are even listed twice. They clutter each file, cause warnings and make real dependencies hard to see. The pages should import only what they actually use, and build and behave as before.

In the stock transaction report criteria page model, the top of the file still imports LordeFen.Application.Commands, Application.Common, Application.Extensions, Core.Domain, Core.ExportUtility and Core.DomainObjects. As far as I can tell, no type in the class comes from those namespaces. The same pattern runs through many other page models, and one of them repeats several directives twice. These imports probably outlived the code that once needed them. They add noise and tie the web pages to projects they may not really depend on.

I plan to delete only the directives that nothing uses rather than reorganise or sort the files. That keeps the change low-risk. The thing to watch is extension methods and static imports, which can be used without any visible type name. Before I drop each namespace I still need to check that no extension method or ambiguous type resolves through it. The real check is a clean build with no new errors or ambiguity, and the affected pages should behave the same.